The code that builds the Access #date# literals for the date-range filters is repeated inline in every data class: gas items, truck repairs, truck use, truck purchases and cost items. Each copy has to write the month-first, invariant-culture format identically. The format should be defined once, so these queries cannot drift apart and future queries get it right.

Each of these data classes adds "Between #...# And #...#" to its query by calling ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) on iStartDate1 and iStartDate2. That repeats the same format string in each method, and each file imports System.Globalization only for this purpose. The truck purchase query alone repeats it four times, twice for strSql and twice for strSqlId. If one copy ever drops the invariant culture or switches to day-first order, Jet reads that date wrong and nothing warns about it.

I'll add one protected static helper, JetDate, to the Bralatia.Truck.Super base class that holds the OleDbCommand helpers. The data classes probably inherit from it, so every call site can reach it. An extension method or a separate utility class would be overkill here. The helper keeps the current behaviour: MM/dd/yyyy, invariant culture, time of day dropped. After that I'll swap every inline call and remove the Globalization usings that are no longer needed. A test should pin down that a date such as 3 February formats as 02/03/yyyy even when the current culture is day-first, and that a time of day does not show up in the output.